When an instance log entry has no LogId yet, the lookup of the owning instance through BPI_EN_InstanceFromBprInstancesGetOneByInsId does not work, because the argument name sent does not match what the procedure expects. The instance details must load correctly so that log processing can proceed.

When any entry in instlogs has LogId equal to 0, the code calls BPI_EN_InstanceFromBprInstancesGetOneByInsId through Dapper on the current connection and transaction. It passes an anonymous object with the property PngInsId, and Dapper turns that into a parameter named PngInsId. The procedure probably declares its parameter as InsId, which its name also suggests, so the call either fails on a missing parameter or never binds the value. Renaming the anonymous property to InsId while still taking the value from instlogs.First().PngInsId fixes the binding without touching the procedure. Renaming the procedure parameter instead would break any other callers.

Other call sites show the same drift. BPI_EN_ActivityGetOne and USR_DG_GetOneUsr also need their argument names brought in line, so all three should be fixed together. A test should run the LogId == 0 path against the real procedure. It should check that inst is filled from the first row for the given PngInsId, and that an empty result leaves inst null without an exception.